The batch print tab wires its buttons, grid and context menu to handlers with positional names like OnToolButton1Click, OnMenuItem2Click and OnFilterButtonClick. Nobody can tell from the setup code what a click actually does. Worse, some names mislead: the "filter" text box and button appear to deal with the output folder, not filtering. I want every subscription in the tab setup and in the report window to point at a handler whose name says what it does. Nothing should change for the user. The same control should still trigger the same action.

The tab construction code creates the toolbar buttons, the job grid, its two-item context menu, the filter row, the option checkboxes and the panel holding the reset button. It then subscribes each of them to a method on the `handlers` object. The names of those methods come from where the control sits rather than what it does: `OnToolButton1Click`, `OnToolButton2Click`, `OnToolButton4Click`, `OnToolButton5Click`, `OnMenuItem1Click`, `OnMenuItem2Click`. Reading the setup line tells me which button fires which method, and nothing about the behaviour. The report window further down has the same problem in smaller form: its close button goes to `closer.OnCloseClick` and its open button to `source.OnOpenReportClick`.

The filter row is where it actually misleads. `FilterTextBox.TextChanged` goes to `OnFilterTextChanged` and `filterButton.Click` to `OnFilterButtonClick`. As far as I can tell, those handlers treat the text as an output option and the button as a folder browser, so "filter" hides what they do. I'll give them names that match their behaviour: `OnOutputOptionChanged` and `OnBrowseFolderClick`. For the rest I'll use `OnAddFilesClick`, `OnAddFolderClick`, `OnRemoveClick` and `OnClearClick` for the toolbar, and `OnOpenClick` and `OnResetStatusClick` for the menu items. `OnGridMouseDown`, `OnPanelResize` and `OnOpenFolderCheckChanged` cover the grid, the panel and the checkbox, with `OnClose` and `OpenReport` in the report window. Before settling each name I need to read its handler body to confirm it really does what the new name claims.

I'm keeping this to the handler names and leaving the control fields alone. Renaming `FilterTextBox`, `FilterCheck`, `ResetButton`, `toolButton1` and the others would be the more complete cleanup. But those fields are probably read elsewhere in the form, and a wider rename would mix a naming fix with edits across much more code. Subscriptions that already point at `this`, such as `OnCellClick`, `OnBrowseClick` and `OnRunBatchClick`, already read sensibly and stay as they are. So does `OnFilterCheckChanged`, which keeps its name.

The handler methods themselves have to be renamed to match, on the handlers class and on whatever types `closer` and `source` are. That probably lives in this same file, but I need to check where each one is defined. I also need to search for any other subscriptions or direct calls to the old names. An old name left behind either breaks the build or, if both names briefly exist, leaves a stale method.

Each renamed method must keep its delegate signature. `CellMouseDown` needs a `DataGridViewCellMouseEventHandler`, `Resize` and the click events need a plain `EventHandler`, and `CheckedChanged` and `TextChanged` need `EventHandler`. I must not change the order of the statements either. The comments say `SyncOutputControls(true)` runs only after every output control exists, and the click handlers are attached last so no click reaches a half-built tab. The renamed subscriptions have to stay on those same lines. The resize subscription has to stay attached to `ButtonPanel`, since it keeps the reset button right-aligned in its cell.

Since behaviour must not change, the check is mostly that it compiles and that every control still reaches the same code as before. A UI test would raise each toolbar click, both context menu items, the filter text change, the browse click and the open-folder checkbox toggle. It would then check the expected effect: files or a folder added to `JobGrid`, rows removed or cleared, the stored setting following the checkbox. It would also confirm that the report window's close and open buttons still close the dialog and open the report.